The OpenAI text client and the vision client each build the same chat-completion request by hand: the model, a single user message, max_completion_tokens and temperature. Then each posts it and reads the answer. The two copies can drift apart. A change to how chat requests are shaped, such as a new option, has to be made in two places and is easy to miss in one of them. I want one place to own the "send one user message and get the answer text" flow, with both clients going through it. What callers see from text generation and image description must not change.

Today OpenAiTextClient.GenerateAsync and OpenAiVisionClient.DescribeManyAsync each build an anonymous payload with model, a one-element messages array holding a user role and content, max_completion_tokens from options?.MaxTokens and temperature from options?.Temperature. Each awaits PostAsync("chat/completions", ...) and hands the result to the static ReadChatAnswer on OpenAiClientBase. The only real differences are the model default (Options.TextModel vs Options.VisionModel, both resolved with PickModel) and the shape of content: a plain prompt string for text, and a list of text and image_url parts for vision. Everything else is duplicated. The duplication sits in the request half, while the response half is already shared.

The fix is to widen the existing shared helper so it owns the whole round trip. It takes the resolved model, the content as object, the call options and the token, then builds the payload, posts it and reads the answer. I'm turning the static ReadChatAnswer into a protected instance method, since it now needs PostAsync. Its name becomes ChatAsync, which fits what it does. An alternative the code hints at is a second helper that only builds the payload and leaves the post and read with each caller. That still leaves two call sequences to keep in step. A single method is simpler, and both callers end in a one-line call to it.

Typing content as object matters for serialization. In the anonymous message object, content is the static type object, so System.Text.Json probably serializes it by its runtime type. A string then goes out as a JSON string and a List<object> as an array of parts, the same as now. I should check that PostAsync serializes the payload in the usual way, with no source-generated context that would trip over object-typed members. Model stays string? because PickModel may return null. Null model, max tokens and temperature are passed through exactly as before. Whether nulls are left out of the JSON depends on PostAsync's serializer settings, which I don't touch.

Inside the helper there is a naming clash. The parameter is now called content, and the existing answer-reading code declares an out variable also named content when it pulls message.content. That local becomes answer. The finish_reason content_filter check, the failure forwarding from the post result, and the empty-string fallback when content is missing or not a string all stay as they are.

Both public methods can drop async and return the helper's Task directly. GenerateAsync becomes an expression body. DescribeManyAsync still builds its content list first. Argument exceptions are unlikely here, because Convert.ToBase64String on a span doesn't throw for empty input. So the small change in when exceptions surface from eliding async is acceptable. DescribeAsync already forwards to DescribeManyAsync and needs nothing. No other caller of ReadChatAnswer should exist, but I'll search the project to confirm before renaming it.

Tests should pin the exact request body for both clients. For text, messages[0].content must be a JSON string equal to the prompt. For vision, it must be an array with the text part first and then one image_url part per image, each carrying its data URL. Model must be chosen from TextModel and VisionModel respectively unless options override it. max_completion_tokens and temperature must be carried through. On the response side, tests should cover a content_filter finish_reason giving ContentFiltered, a missing or non-string message content giving an empty success, and a failed post keeping its ErrorKind and message.